The V6 API adapter code refers to the front API data namespaces such as IxteMex.Api.Data.Kitchen by plain name. Once the V6 API assembly is referenced next to other API assemblies that declare the same namespaces, these names become ambiguous. The V6 adapters should resolve them to the V6 assembly and keep building.

In this extension file the FrontApiData alias points at IxteMex.Api.Data.Kitchen without saying which assembly it comes from. ToApiProcessingStatus turns a CashServerData.ProductProcessingStatus into FrontApiData.KitchenOrderItemProcessingStatus. If more than one referenced assembly defines that namespace, the alias no longer picks one type for certain. I want the V6 API reference under its own extern alias, IxteMexApiV6, so the file declares that alias and qualifies FrontApiData with IxteMexApiV6::. I also add a using for IxteMexApiV6::IxteMex.Api.V6, the same header I put on the other V6 files. The XML doc comment names the qualified type too. The mapping body stays as it is.

I make the same change in the sibling extension and data files. Where a namespace really exists on both sides, for example Orders, I keep both usings side by side. The project reference still needs a look to confirm it declares the IxteMexApiV6 alias, or nothing will resolve. The test here is a clean build, plus a check that each internal status still maps to the API status with the same name.